On a machine where several users are logged in at once, such as a terminal server, the add-on's cleanup can kill another user's Lync client or HookProxy process, because it matches processes only by name. Cleanup should only touch processes in the current user's session, so one user's add-on never tears down another user's client.

Right now, when no CommunicatorMainWindowClass window is found, the code collects every process named _clientModel.ProcName across the machine and kills the earliest started one. That could be another session's client. The same applies in the dispatcher callback that handles Lync exiting while the add-on keeps running: it takes all processes named "HookProxy" and kills the first, whichever session owns it. The fix is to filter both lookups by SessionId equal to Process.GetCurrentProcess().SessionId. I'm keeping the existing selection rules, earliest StartTime for the client and the first match for HookProxy, and only narrowing the candidates. I'm not switching to something like window ownership, because the name-based lookup is already in place and the session check is the smallest change that scopes it. For HookProxy the filtered result needs ToArray so the Length check and the indexer still work. The lyncProcs null check was already redundant, since GetProcessesByName never returns null, and it stays redundant once the query is filtered, but it is harmless.

When the filter finds nothing, nothing is killed. A test should start same-named processes in two sessions and confirm that only the current session's client and HookProxy are killed.